The remediation exclusion helper is hard to read. Loop variables and locals have single-letter or vague names (t, m, obj, objects), so anyone reviewing how policy exclusion patterns are loaded and matched must keep re-reading to see what each value is. The comment on hash exclusions also says SHA1 entries are stored with an "Md5" type, but they are stored with the Hash exclusion type, just as MD5 entries are, and that misleads readers. Please make names descriptive and the comment accurate. Loading, filtering and matching must behave exactly as they do now.

The helper has three parts. FillExclusionList takes the server items for one policy list type. It drops any pattern that WildcardHelper reports as match-all or invalid, logging a warning, and turns each remaining item into a RemediationExclusion with its value, AvoidTerminateProcess flag, exclusion type and regex options. The loader deserializes the XML into an EFRPolicyRemediationPolicy and builds _serverItems keyed by ListType. Only after that succeeds does it clear the old exclusions and refill them per list type. MatchProcess and MatchFile walk a params array of strings and test each exclusion whose type is among the requested flags. MatchProcess also requires AvoidTerminateProcess. Both log the first hit and return true.

Nothing here is broken. The trouble is reading it. In FillExclusionList the loop variable is t, so t.Value and t.AvoidTerminateProcess are repeated across the validity check, two log calls and the constructor with no hint of what t is. I'll call it item, since the elements are EFRPolicyRemediationPolicyEntryExcludedItem. In the loader, m holds the deserialized policy, and remediationPolicy says what it is. In the two match methods the parameter objects and loop variable obj suggest arbitrary objects, but they are strings such as paths, names or hashes that get matched against patterns. values and value fit that better.

The comment needs a real correction, not a rename. It claims SHA1 entries are stored with the Md5 type. The code passes ExclusionType.Hash for both the MD5 and SHA1 list types, and that shared type is why one hash check covers both. Someone trusting the old comment might look for an Md5 exclusion type or think SHA1 hashes are filed under MD5. I'll reword it to say SHA1 entries get the Hash type as MD5 ones do, and keep the note that a single hash check handles both.

I considered going further while in here. I could merge MatchProcess and MatchFile, since they differ only in the AvoidTerminateProcess filter and the log prefix, or rename the lambda and loop variable that are both called ex. I'm leaving those alone. Merging would change the structure and the log text, and the point of this work is that behavior and log output stay the same. The ex naming is odd but unchanged and not misleading. The log format strings, their placeholders and argument order stay as they are, with only the argument identifiers renamed.

The edge cases are the ones a rename could disturb. The log calls must still pass the item value, policyType and the avoid-terminate flag in that order. The constructor arguments must keep their order. The params signature of both match methods keeps its parameter type, so callers that pass several strings or a single one still compile. Probably nobody passes these arguments by name, but it's worth a quick search for any call that names objects explicitly, since renaming the parameter would break it. In a sibling file a getter copies SettingsPolicyProvider's DataDirectory into a temporary before returning it. I'll return it directly as part of the same tidy-up.

Since behavior must not change, the useful tests pin current behavior rather than new features. Loading a policy with MD5 and SHA1 entries should make both match through a Hash-type lookup. A match-all or invalid pattern should never become an exclusion. MatchProcess should ignore exclusions that do not avoid process termination, while MatchFile accepts them. A malformed policy document should leave the previous exclusions in place, because clearing happens only after parsing.